When a drive's menu item is built, its automatic tray-closure timer starts with an interval of zero and ignores the interval already stored for that drive. The timer should start from the drive's configured closure interval, so trays close after the delay the user chose.

Right now, when the menu item for a drive is created, I add exactly one TrayClosureTimer to _CloseTrayTimers. The key is the drive name with backslashes stripped. The constructor gets a hard-coded 0 as its interval. Meanwhile _TrayClosureIntervals, keyed the same way, already holds the interval for that drive. So the timer starts with no delay until something later updates it, and that later update probably only happens when the user changes the numeric selection.

The fix is to pass the stored value, read from _TrayClosureIntervals with the same stripped key and cast to double. Changing the constructor default instead would be wrong, because the value differs per drive. One edge case: the indexer throws if the drive has no entry in _TrayClosureIntervals. Whatever populates that dictionary still needs a look to confirm it runs before this point. A test should check that a new drive's timer interval equals its stored interval and not zero.